The data-access helper that hands out the connection string is still referenced under the old `DBG` name across the forms, in several variants: `DBG.CNS()`, `DBG.CNS`, `DBG.CNS(0)` and `DBG.get_CNS`. Elsewhere in the code base the helper is being referred to as `GestioneDB`, with plain `CNS` for the connection string. The stored-procedure helpers are moving to their longer names at the same time. Every place that opens a connection in A012_Scontrino should go through `GestioneDB.CNS()`. Queries and behaviour must stay exactly as they are, so that the old naming can stop being used.

In this part of A012_Scontrino, each data routine has the same shape. It creates or reuses a SqlConnection, sets its ConnectionString from `DBG.CNS()`, opens it, and then builds a parameter array or command. Some routines start with `New SqlClient.SqlConnection`. Others first check `IsNothing(sqlConn)` and create the connection only when it is missing. In every case the only point that touches the helper is that `DBG.CNS()` call. Nothing else in these blocks refers to `DBG`.

What is needed is a consistent name for the database helper. Other forms are already being moved to `GestioneDB.CNS`, `GestioneDB.CNS(0)` and `GestioneDB.KillConn`. Another part of this same partial class replaces `DBG.get_CNS` with `GestioneDB.CNS`. If this file keeps `DBG.CNS()`, the old name stays in use and it cannot be dropped. So I point each of these ten assignments at `GestioneDB.CNS()`. I keep the empty parentheses already used here, to stay close to the existing style.

I considered adding a local shim or an alias to `DBG`, or tidying these routines into a `Using` block as the A214 panel now does with `CNS()`. That would mix a behaviour-sensitive restructuring into what should be a pure rename. The routines that reuse a possibly existing `sqlConn` depend on the current open and close pattern in their `Finally` blocks. I leave that untouched and change only the qualifier.

As an edge case, `CNS` is called here without an argument, while A027 and A187 pass `(0)`. I assume `GestioneDB.CNS` still exposes the same parameterless form. That should be confirmed, along with the idea that it returns the same string `DBG.CNS()` did. If the default index differs, these routines would quietly connect somewhere else.

Across the project, every remaining `DBG.` reference, including `KillConn`, `get_CNS` and the old `GP__IN`, `FillDTBySP` and `FillRDBySP` helper names, still needs a search and update. Otherwise the build will break once the old names go away. A test should check that each of these Scontrino routines opens against the same database as before and returns the same results. It should also check that a compile with `DBG` removed succeeds.